In RecycleMachine.Start, subscribing to the screen's cursor-enter, cursor-exit and select-ended callbacks takes heavy temporary-variable and delegate-combining code that is hard to read. I want ordinary, idiomatic subscriptions that behave exactly the same, with the screen still starting disabled.

Start copies screenInteractable into a local three times and writes back a Delegate.Combine of the existing callback with a new anonymous handler. The handlers for CursorEntered, CursorExited and CursorSelectEnded call OnScreenCursorEnter, OnScreenCursorExit and OnScreenPressed. That is just what the compound += operator expands to on a delegate of type Action<MainInputInteractable>. Since the current code assigns these members directly, they are probably plain delegate fields, so += compiles the same way and appends to any handlers already attached. The parameterless anonymous delegate still converts to the one-argument Action, so the handler bodies stay as they are.

I keep the anonymous delegates rather than wiring method groups, because the On* methods take no argument and would not match Action<MainInputInteractable>. Nothing outside Start needs to change. The SetEnabled(false) call and its comment stay last. A quick check should confirm each cursor event still fires its matching method once and that the screen starts unclickable.